The quick-connection code in the network topology designer no longer compiles against the current network topology model. The fieldbus enumeration's member names have changed casing: the none value, Modbus TCP and CANopen are now spelled differently. The interface type used for ports now lives in the DDF parser namespace. `Key` is now ambiguous in this file. This file, and the other designer and network configuration files that use these types, need to build again with their current behaviour intact, so the topology designer and the CANopen upload path keep working.

The quick-connection view model fills its fieldbus list from enum descriptions, such as EtherNetIP with Port1–Port3, ModbusTCP, CANopen and DeviceNet. It uses FieldbusType.None as the default and as the marker for a slave port. It blocks FOPC connections when the current fieldbus text contains the ModbusTCP description. All of this refers to FieldbusType and InterfaceType members under names that no longer match the model types the project now builds against. So nothing here is a logic fault. The cause is that the spellings and namespaces the code depends on have shifted.

The model types are now reached through the PelreLin.DIAStudio.Configuration.NetworkTopology.Model namespace, where the enum members are spelled NONE, ModbusTcp and CANopen. I add that using and rename each reference: FieldbusType.None becomes NONE, and ModbusTCP becomes ModbusTcp in both the list-building code and the MTCP-master check. I make no other change to these references, so the comparisons keep their meaning. The slave detection still sets isSlave when a port's type equals the none value. The fieldbus variable still starts at the none value before parsing. The FOPC rule still triggers on the Modbus TCP description.

InterfaceType is the delicate part. I could fully qualify every InterfaceType.Port1 and similar at each use, but that clutters several sites. Instead I add a using alias that pins InterfaceType to PelreLin.DranoVel.Product.DDF.Parser.InterfaceType. That settles any ambiguity between namespaces in one line. `Key` also becomes ambiguous once the new namespace is imported, probably because another Key type is brought in. I fully qualify the one use in the escape handler as System.Windows.Input.Key.Escape instead of adding another alias, because it is a single site. I also drop the MessageManager using that is no longer needed.

The same renames have to go through the sibling files. The other designer view models get NONE and Modbus in place of None and MODBUS. The PLC/GMC/TC product-class checks switch to Plc, Gmc and Tc, with a ProductClassCode alias pointing at the ProjectFile.Latest type. The CANopen upload code in network configuration switches Canopen to CANopen and gets the same InterfaceType alias. Stale usings in those files can be dropped. Any further use of the old names elsewhere will surface as a build error, and I still need to sweep for them.

Edge case: the list text and the containment check are built from EnumHelper.GetDescription. If a renamed member carries a different Description attribute, the FOPC check and the parsing against LEFT_PARENTHESES could quietly behave differently. A test should fix the exact strings in the quick-connection fieldbus list, check that a Modbus TCP master still rejects FOPC slaves, and check that ports with the none type are still classed as slaves.